The test helper that answers a dialog fires as soon as a window of the given type becomes visible. Some dialogs, such as the gauge search window, fill in their contents later. Tests need to wait until a dialog is actually ready before answering it, so they do not act on an empty window.

Today OnNextDialog starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a form whose type name matches and that is Visible. It then disposes the timer and calls the answer. For the gauge search dialog that is too early, because the device list is probably filled asynchronously after the form shows. A test that reads listViewDevices and selects Items[0] would then see nothing or fail.

I plan to add an overload that takes a Func<Form, bool> ready predicate and to check it in the same tick condition alongside Visible. The existing two-argument version will delegate to it with a predicate that always returns true, so current callers keep their behaviour. Keeping the polling inside the timer seems better than sleeping in the answer callback, because sleeping would block the UI thread that fills the list. One edge case is that if ready never turns true, the timer keeps ticking and never answers. The new gauge tests should pin this down by waiting until the search list has items and asserting which devices are listed.